The cloning and restore service in the installer's common project no longer builds against the current shared libraries. It refers to a PA service name that the service-name enum now spells differently. It calls the directory-move helper with a parameter list the helper probably no longer accepts. It also carries using directives it does not need. Sibling installer files have the same naming drift. The service should compile again and behave as before: the REST-only whr_url setting is still applied, and program files are still restored and rolled back.

Today, when this service configures each PA adapter, it applies certificates and then, for the REST adapter only, calls ConfigureRestPaWhrAsync with the whr_url override. It decides which adapter is REST by comparing against ServiceNamesEnum.SOTICONNECTPA_REST. The enum now appears to use names without separators; related files are moving to SOTICONNECTMS and SOTICONNECTLS. So the comparison should use SOTICONNECTPAREST. I keep the comparison itself as it is, so only the REST adapter gets the extra setting and nothing else changes.

The other build break is FileSystem.MoveDirectoryContentsUnsafe. It is called in two places: when program files are restored into the destination path, and in the rollback that moves restored files back into the temp folder so the extracted backup stays whole. The helper now seems to take a third boolean. It is probably an overwrite or merge flag, and I still need to check its declaration to be sure. Passing true in both places seems right. On restore, the destination may already contain files. On rollback, the temp folder still holds the extracted backup's other content, so the move has to tolerate existing entries instead of failing halfway. The rollback sits inside a try/catch, but a failure there would leave the backup split, which is what the comment says must not happen.

The unused using directives for Models, Network and SysHelpers can go, since nothing here seems to use them. A test should confirm three things: a REST PA clone still gets whr_url configured and other adapters do not; a restore into a non-empty destination succeeds; and a failed restore moves the files back into the temp program-files path.